The drag-and-drop component type that the scene scripts refer to should be the one the project actually attaches to draggable items, and the "next" button effect should be the right-pointing arrow effect. Today the item slot handler removes DragDrop from a placed item, the cleaning and scene scripts add and remove DragDrop on tools, and every nexteffect adds LeftArrowEffect to a forward "next" button. All of these should point at the drag component `dg` and the `rightarrow` effect, so that placed items stop being draggable, tools become draggable when they should, and the forward button shows a forward-pointing arrow.

In ItemCollisionHandler, each DisableObj1 through DisableObj8 finds "ItemN" with GameObject.Find. It destroys that item's DragDrop component, sets the item's tk2dSprite to alpha 0 and sets the slot's own sprite to full alpha. The summary comment says that removing the drag component is what locks the placed item. That lock only works if the type passed to GetComponent is the component that is really on the item. ReceptionScene, ReceptionCleaning and WallCleaning rely on the same component in the other direction: they add it when a tool becomes active and remove it when the tool's job is done.

The drag behaviour is meant to be the `dg` component, so every reference has to name `dg`. If GetComponent asks for a type the item does not carry, it returns nothing. Destroy then has nothing to remove, and the item probably stays draggable even though it has been faded out. That failure is silent, which is why I want the lookups and the additions to agree everywhere. The `nexteffect` methods have the same kind of mismatch. They attach LeftArrowEffect to an object called "next", which points the wrong way for a forward button, so they should attach `rightarrow`.

I could add a DragDrop alias or wrapper that forwards to `dg`, but that leaves two names for one behaviour, and the mismatch could come back. Renaming the references directly is mechanical and keeps each DisableObj method exactly as it is apart from the type argument. I also keep the summary comment in step, so it names `dg` as the component whose removal locks the item.

Several edge cases stay as they are. The GameObject.Find calls still depend on "ItemN" being active, as the comment in DisableObj1 warns, and each method still calls Find twice. The note on ReceptionScene.ArrangeItemsList says that extra calls past the end run SparyBottleActive again and add another jellyeffect and another drag component. That duplication is not addressed here, and it should be kept in mind if stacked `dg` components ever cause trouble.

Beyond this file, I change every AddComponent and GetComponent of DragDrop in ReceptionScene, ReceptionCleaning and WallCleaning, and every nexteffect across the scene and cleaning scripts. Before finishing I still need to search the rest of the project for any DragDrop or LeftArrowEffect left behind, and to check that prefabs or scene objects carry `dg` rather than an older script. A test should pin down that after each DisableObj call, the matching item has no `dg` component, its sprite alpha is 0 and the slot's alpha is 1. It should also check that activating a tool gives it a `dg`, and that nexteffect leaves "next" with a `rightarrow` component.